The Config project carries unused `using` directives and redundant casts across many files, so every build shows analyzer noise and real warnings are hard to spot. The source should build with that clutter gone and with runtime behaviour exactly as it is now.

In this file, `System.Threading`, `System.Windows.Forms`, `FEDM.Core.TagHandler` and `FEDM.Core.Utility` appear to be unused imports. The call to `v.WriteMultipleBlocks` also casts `pBlock.addr` and `pBlock.num` to `uint`. I'm treating those casts as identity conversions, meaning both fields are probably already `uint`. I need to confirm the field types before dropping the casts, because if either field is signed, removing the cast would change overload resolution or fail to compile. Whatever happens, `blockSize` stays at 4 and `lStb` is passed through unchanged.

I'm doing the same sweep in the sibling files: the `init_Uvi` fields, the `val2buf` and `buf2val` shifts, the stream `Read` lengths, and the block-count rounding. I'm making the cleanup mechanical rather than refactoring logic, so any behavioural difference would point to a type mismatch. The check is that the build passes without new warnings, and that a write of a small multi-block payload sends the same address, count and bytes as before.